Uploading a member's photo or a company logo in the account pages goes wrong when the site runs on a host whose file system does not accept backslashes as path separators. The file is not stored in the per-user upload folder where the image handler and later reads expect it. Uploads, and the per-user folders created for them, should end up in the right place on every host the app is deployed to.

Today GetUserUploadPath starts from a base path, ensures it exists, then appends the user name and the upload subdirectory ("MyPhotos" or "CompanyLogo") with "\\" between the parts, creating each level if missing. The photo save and the logo path then append another backslash plus the file name before calling SaveAs. On a system where backslash is an ordinary character, this builds oddly named single directories and files instead of nested folders. The fix is to join with "/" in all of these places. Windows also accepts forward slashes, so existing deployments should keep working. Path.Combine would be the more idiomatic choice, but the same joining pattern is repeated in several sibling pages, and I want them all to match. Swapping the separator keeps each edit small and consistent.

The other pages follow the same pattern, and each needs the same edit: the registration photo upload, product image uploads, and category banners and icons. A test should check that a saved upload lands at base/user/MyPhotos/file (or CompanyLogo), with real nested directories. Files uploaded before this change, sitting under backslash-named paths on such hosts, probably need a look.